Charging an express sale as a manual invoice (or, with e-invoicing on, a contingency invoice) fails when the invoice row is filled, so nothing is saved. The invoice should be stored with its authorization or CAFC, its number, total and line, as a normal charge is.

The routine fills _Fila1 column by column. Three of those assignments use the local variable names as column names: "_Vale", "_Cod_Referencia" and "_Cod_Vale". The columns around them use the table's upper-case names, such as NUM_CANJE, COD_DESCUENTO and COD_PUNTO_DE_VENTA. Indexing a DataRow by a column it does not have throws, so the row is probably never completed and the express charge of a manual invoice dies before saving. The fix is to write to VALE, COD_REFERENCIA and COD_VALE.

COD_VALE probably holds a number, while _Cod_Vale is a string that is often empty when no voucher applies. Assigning the raw string would fail on the empty case. I map "" to 0 and otherwise convert with Convert.ToDecimal, which follows the "0 parses to 0" handling the comment describes for the cashier. I have not checked whether other builders of this same table repeat the wrong names, so that needs a look.

The tests drive VENTA EXPRESS > MAS OPCIONES > FACTURACION MANUAL through to buttonAceptar. They should pin the stored NUM_AUTORIZACION, FACTURA and TOTAL, plus the detail line P001. For the contingency path they should pin the stored CAFC, the number and the XML.